The AI manager's enemy-handling methods use an inconsistent style for local variables and parameters. Locals carry a leading underscore, as in `_aiController`, which makes them look like the class's real fields such as `_disabledAIControllers`. The destroy callback's parameter is spelled `aIController` with an odd capital. In the same area, the AI trigger script uses meaningless names like `component` and `component2`. This naming should be cleaned up so each name says what it holds and locals can't be mistaken for fields. Behaviour must stay exactly as it is.

In AIManager, OnEnemySpawnedWhileCombatActive, OnEnemySpawnedFromSpawnPoint and DeactivateEnemyAI each fetch the AIController component into a local named `_aiController`. The class keeps `_disabledAIControllers` as an actual member. Inside these short methods, a reader seeing `_aiController.enabled = false` next to `_disabledAIControllers.Add(...)` could reasonably assume both are fields and look for a member `_aiController` that doesn't exist. OnAIControllerDestroyed takes a parameter spelled `aIController`, which is just a casing slip. None of this is a bug, but it slows reading in exactly the code that decides when enemies wake up.

The fix is a pure rename. Locals become `aiController`, and the callback parameter becomes `aiController` too, so the underscore prefix is reserved for fields. I'm choosing camelCase without a prefix because the class already reads that way for method parameters like `spawnedEnemy` and `spawnPoint`. I'm not introducing a shared helper for the repeated get-disable-add pattern, even though the three methods practically invite one. That would change structure, and I want this pass to be trivially reviewable as no-op. The companion trigger script gets the same treatment: `component` becomes `projectile` and `component2` becomes `firstPersonMover`, so the player-detection checks read naturally.

Renaming the OnAIControllerDestroyed parameter doesn't affect callers, because C# call sites pass arguments positionally unless they use named arguments. I should search for any named-argument call like `aIController:` before trusting that. Nothing else references these locals. I also need to be sure no new local collides with an existing field. There is no `aiController` member, so shadowing isn't a concern.

Behaviour is unchanged. The lift check against ArenaLiftPosition.Arena, the SetWaitingOnTrigger(true) call for trigger-bound controllers, and the contains-then-remove in the destroy callback all keep their order and conditions. There is no new logic to test. The useful check is that the project compiles and that any existing coverage of spawn activation and lift gating still passes unchanged.